The DMS data flag that marks spectrum X or Y values as having fallen outside the scale range has an awkward, verbose name. It should be renamed, and every place that sets it should be updated so the HD serialization code still builds and flags the out-of-range data as before.

Right now, when hasSpectrumXOutOfScaleRange or hasSpectrumYOutOfScaleRange is true, the serializer ORs the DmsDataFlags.DataWereOutOfScaleRange bit into xSpectrumDataFlags or ySpectrumDataFlags. The name describes the condition clumsily, and it is being shortened to OutOfScale on the enum. Once the enum member is renamed, these two uses stop compiling, so they have to point at the new name. I am renaming rather than adding an alias, because keeping both names would leave two identifiers for the same bit. The cast to uint and the bitwise OR stay exactly as they are.

The numeric value of the flag must not change. Files that were already written store the raw bit, and readers have to decode them the same way after the rename. I still need to find every other reference to the old name, probably in the deserializer and in tests, and update those too. A test should check that serializing out-of-range X and Y spectra still sets the same bit value in both flag fields.